Our main form loads the saved global configuration in three places (the service-status refresh, form startup and the cycle-interval setup), and each load carries a redundant cast back to the configuration struct type. Alongside similar leftover casts and literal numeric codes elsewhere in the forms, this clutters the code and hides intent. The loading code should read plainly, with behaviour unchanged.

Each of the three spots creates a GlobalConfigStruct and a ConfFunctions, then assigns the result of Cf.LoadGlobalConfig(AppPath) through an explicit (GlobalConfigStruct) cast. I believe LoadGlobalConfig already returns GlobalConfigStruct, so the cast does nothing. It still suggests to a reader that the method returns something looser, like object, and that a failed cast could happen here. I'm dropping the cast and assigning directly. I'm leaving the surrounding logic alone: the TB_Stop visibility check, StartsMinimized, and the fallback to 10 minutes when CicleProcessingIntervalVal is 0. I'm also not collapsing the throwaway new GlobalConfigStruct() initialisations, which keeps the cleanup narrow.

The same sweep touches other forms. There, (bool) casts on Checked go away, and ((short)n).ToString() combo values become either plain "0"/"1"/"2" strings or the ActionsConstVal and IFErrorOccursConstVal constants. The switch cases lose their (Int16) casts. That only compiles if the signature really returns GlobalConfigStruct and the constants have the matching type. A successful build confirms the first. A quick check that the combo values still come out as "0" through "7" covers the second, since SelectedValue matching depends on those exact strings.